The decompression methods GZipDecompress and Decompress name their input parameter "encryptedValue", but they take compressed Base64 data, not encrypted data. The misleading name confuses callers and readers in an encryption namespace. The parameter names should describe what is actually passed in.

Both GZipDecompress and Decompress take a Base64 string, turn it into bytes with Convert.FromBase64String, and then decompress it. GZipDecompress reads a length prefix with BitConverter.ToInt32 and works through a MemoryStream. Decompress runs the bytes through Decode and returns them as UTF-8 text. Nothing in either method decrypts anything, so the "encryptedValue" name is simply wrong. It was probably copied from an encryption helper, and because the class lives in LanraTec.Common.Encryption, it is easy to mistake these methods for decryption. I'll rename the parameter to compressedValue in both methods and leave the behaviour exactly as it is.

Renaming a parameter does not break binary compatibility. It does break any caller that uses a named argument such as encryptedValue:. I need to search the solution for those call sites and update them. If these methods are declared on an interface, I'll rename the parameter there as well so the names stay consistent. No new tests are needed. The existing round-trip tests for compress and decompress should still pass, which shows the behaviour has not changed.